The player manager loses track of who is in which slot once players drop out and rejoin. If player 1 disconnects while player 2 stays, the list no longer lines up with slot numbers. Adding an AI or a second player then removes the wrong player. A new join can also destroy player 2's object in place of player 1's stale one, or go through even when both slots are already filled. The device listeners are also not released if the manager is torn down without its cleanup being called. Slot handling should follow the player's actual slot, not their position in the list.

Right now CreateAIPlayer and the method just below it remove `players[1]` whenever `hasPlayer02` is set. That assumes the list order matches the slot numbers. After player 1 disconnects and is removed, player 2 may sit at index 0, and `players[1]` either points at the wrong object or is out of range. In the same way, CreatePlayer destroys `players[0]` when `p1Disconnected` is true, without checking that index 0 really holds the slot-1 player. CreatePlayer also never refuses a join when neither slot is disconnected, so an extra device could create a third player.

I'll look players up by `playerControl_ID` and not by index, using `players.Find(p => p.playerControl_ID == 2)` in both removal sites. In CreatePlayer, the stale-object branch only runs when `players[0].playerControl_ID == 1`. I'm keeping the list and its ordering, rather than reshaping it into a fixed two-slot array, because other code probably indexes into `players` and I'd rather not chase every caller. One gap is left: Find can return null if `hasPlayer02` is set but no player has ID 2. RemovePlayer's handling of null still needs a look, and I'll reword the comment so that assumption is stated plainly.

CreatePlayer gets an early return of null when `!p1Disconnected && !p2Disconnected`, and the summary should say so. Separately, the listeners are only destroyed by the explicit Destroy method. I'll add a Unity OnDestroy that calls it when `joystickListener` is non-null, so tearing down the scene doesn't leak them.

Tests should cover these cases. With player 1 removed and player 2 remaining, adding an AI removes the ID-2 player. Joining with both slots occupied returns null. Rejoining slot 1 never destroys the ID-2 player's object.